The reply object's Date reads the reply file's last-write time every time it is asked. Once the reply has been read and the file is later moved or deleted, Date no longer reports when the reply arrived. Date should keep reporting the time the loaded reply was written, even after the file is gone.

Right now Date simply returns File.GetLastWriteTime(this.xmlPath). The load method keeps the parsed document in this.doc and the path in this.xmlPath, but not the file time. For a path that no longer exists, GetLastWriteTime does not throw. It returns a placeholder date, so the reply quietly shows a wrong time. The library probably moves or cleans result files after handling them, and the new host example runs against a temporary folder. Either way, the file is not guaranteed to outlive the object.

I'll read the write time at load, right after the path is set, into a private loadedDate. Date returns that value when a document is loaded and the value is set. Before any load, it still asks the file, as it does now. I use a Year > 1 test rather than a nullable so that default(DateTime) counts as "not captured". Reloading from another path refreshes the value. A test should load a reply, delete the file, and check that Date still equals the original write time.